Several comments in the Metrix import code use names that no longer match the code beside them. The measure-import comment talks about Forecast and Standard measures, but the code assigns MeasureKind.ManualDirect. The degree-day comments talk about an Undefined method, but meters are filed under DDCalculationMethod.OptionDisabled. The 'Actual' and 'Assessment' labels are never tied to DegreeHours24 and DailyDegreeDays. Anyone reading these comments has to guess which enum value is meant. The comments should use the current names so they describe the code accurately. Behaviour must not change.

Right now the comments and the code disagree. In the measure loop, a measure becomes MeasureKind.ManualDirect when its SpecificationOptions equals MeasureSpecOptions.MeasureFactorHistory. The comment above it still says Forecast and Standard. In the degree-day classification, a meter with no bills goes into metersByMethod[DDCalculationMethod.OptionDisabled], but the comment calls that Undefined. The later comment about how an area ends up also says Undefined. The two comparison blocks are labelled 'Actual' and 'Assessment', yet the code only uses DegreeHours24 and DailyDegreeDays. The reader has to work out the link between the labels and the values. The cause is probably an old renaming that updated the identifiers but not the prose.

I'll fix the comments and leave the code alone. The user-facing terms Actual and Assessment are still worth keeping, because they are how the choice is talked about. So instead of removing them, I'll put the enum name in parentheses next to each one: Actual (DegreeHours24) and Assessment (DailyDegreeDays). Undefined becomes OptionDisabled everywhere it appears. In the measure comment, Forecast/Standard becomes ManualDirect/ManualRegression. I'm assuming the other branch of that ternary yields ManualRegression, and I'll check it before writing that name. The measure comment also points to a specific line number. That reference is fragile, so I need to confirm it still lands on the place where measures are attached to the meter.

The decision rule stays the same. A meter gets DegreeHours24 only when actualBillMatch is true and assessmentBillMatch is false. In every other combination it falls back to DailyDegreeDays. At the area level, withActual is true if any meter is in the DegreeHours24 bucket. The rewritten comments have to state these conditions exactly as the code does, and must not tidy them into something simpler. In particular, an area whose meters all match Assessment still ends up OptionDisabled, and the comment should keep saying that.

Only comments change, so no behaviour moves and no other code needs updating. If tests around this classification already exist, they are a good way to confirm the wording. Useful checks are: a meter without bills is placed under OptionDisabled; a meter that matches only under DegreeHours24 is placed there; and an area with no DegreeHours24 meters sends all its meters to OptionDisabled. Those outcomes should read the same in the comments as they do in the assertions.